Some local variables in CastleManager have names that hide what they do. In Castle_SuccessMission the per-second timer accumulator is called "temp". In Castle_OrdealRandomSpawn the same kind of accumulator is called "value". In Random_EnemySpeed the random roll is named as if it were the speed itself. Rename these so each name says what the variable holds and the two timers follow one convention. Behaviour must not change.

Castle_SuccessMission and Castle_OrdealRandomSpawn both use the same pattern. A local float collects Time.deltaTime each frame. Once it reaches 1, it resets to 0 and one second comes off a countdown: i_missionTime in one, f_useTime in the other. The only real difference is that the ordeal loop adds time only while CS_player.Char_playState is true. Even so, one calls the accumulator _f_temp and the other _f_value, which makes them look unrelated. I'll call both _f_time. They are locals in separate coroutines, so the shared name can't collide.

In Random_EnemySpeed, _i_enemySpeed holds iRand(100), which is a roll from 0 to 99. The method then maps that roll to a return value of 1, 2 or 3. A reader could take the variable for the returned speed, so I'll rename it _i_speedRoll. The comparisons stay exactly as they are: under 70, then 70 up to but not including 90. These are pure renames inside method bodies. Nothing outside the file refers to these locals, so nothing else needs changing. Behaviour should be identical. If there is a test, it only needs to confirm that both countdowns still drop by one per accumulated second, and that the speed roll still splits at 70 and 90.